In the relation-editing handler for diagram links, the branches that handle bank and phone relation links store the cast link in a local called `person`. That name is copied from the person-link branch and is misleading, because these objects are not people. Anyone reading or extending these branches has to stop and check the actual type. The variables should be named for what they hold. Behavior must stay exactly the same.

Right now the handler checks `relation.Content` against each link type in turn. In the `BankRelationLink` and `PhoneRelationLink` branches it casts the content into a local named `person`. From that local it copies `Relation`, the trade direction (bank only) and `IsShow` (only when `Content` is non-empty). It then sets `Id`, falling back to a new GUID, and opens `RsToolWindow` with `AddPersonCompanyMappingViewModel`. The name `person` is probably left over from copying the person branch, and it hides what the object really is.

I'm renaming the local to `bankLink` in the bank branch and to `phoneLink` in the phone branch, and updating every use inside those blocks. Each `var` declaration sits in its own `if` block, so the new names can't clash with other branches. That matters because the previous code already reused `person` in two sibling blocks. I'm keeping the pattern of an `is` check followed by an `as` cast. Switching to C# pattern matching or merging the branches would be a structural change, and this is meant to be a pure rename. I'm also leaving the shared navigation URI alone, even though its view-model name mentions person/company mapping. Whether that is right for bank and phone links still needs a look, but it is outside this rename.

Nothing else in the project refers to these locals, so no other file needs to change. Because there is no behavioral change, a test only has to pin down what already happens. For bank and phone link content, `modelInfo` should receive the relation list, the direction for bank links, `IsShow` only when `Content` is non-empty, and either the existing `Id` or a generated one.